The FDM command component silently ignores its optional inputs. When Extruder Temperature, Bed Temperature, Pause Seconds, Comment or Custom G-code is connected and given a valid value, such as a positive temperature or a non-empty string, no command is emitted. Users who add these inputs to set a heater, insert a pause, or inject a comment or raw G-code get nothing in the output. Each connected input with a valid value should produce its command again.

Each optional input is read with DA.GetData into a local declared as an object, named temperature and reused for every input. The value is then pattern-matched: is double for the extruder temperature, bed temperature and pause seconds, and is string for the comment and custom G-code. When GetData fills an object it hands back the goo wrapper itself, such as GH_Number or GH_String, not the plain value inside. So the is double and is string checks never match, and none of the SetBedTemperatureCommand, PauseCommand, CommentCommand or CustomCodeCommand entries is ever added. The extruder temperature branch has the same problem.

The smallest fix keeps the object-typed read and unwraps it. If the value is an IGH_Goo, I replace it with goo.ScriptVariable(), which gives back the plain .NET value, and the existing pattern matches then work unchanged. Another option is to read each input into a typed local: a double for the three numeric inputs and a string for the two text inputs. But the code deliberately shares one object variable across inputs of different types. Unwrapping keeps that structure and changes the least. I add the unwrap as the first statement inside each of the five branches, before the type test.

The existing guards stay as they are. Values of zero or less still emit nothing, as the comment notes, and blank strings are still skipped. An integer input probably unwraps to an int, not a double, and would still be dropped. That is worth checking against how these inputs are registered. Tests should wire each input with a positive number or non-empty string and assert that the matching command appears. They should also check that 0, negative numbers and whitespace-only strings still produce nothing.